From the sale window, cashiers have no way to open held (pending) sale orders to view, collect payment on, void, edit or print them. They also cannot see products that are hidden in suppliers' on-sale batches and bring them back. Both are needed at the till. After a hidden product is restored, the product tiles should show it right away.

The sale window already opens dialogs from click handlers. The inventory handler, for example, checks PermissionEnum.InventoryCheck and then calls ShowDialog on InventoryWindow, passing this as owner. I'll follow that pattern with two more handlers. The first opens the held-sales window modally. The held-sales tests cover the editable line model, including price capping when free pricing is off and write-off capping at the line total, so the window can do its own checking. I'm not adding a permission gate for it here, though it may be worth checking whether one exists.

For hidden products I gather products across every supplier ID from SupplierService.SelectAll. I query in the normal order state and keep only those with EnableFlag == 0. Restoration happens inside the dialog. SelectAllProducts may return null, so I fall back to an empty list. After the dialog closes I call ReloadProducts so restored items come back as tiles.